When someone opens the supplier picker and presses Select without choosing a supplier, the form reports "No Supplier" back as if it were a real supplier number and name. Closing without a choice should keep whatever supplier defaults the caller already had.

Right now btnSelectSupp_Click copies luSuppliers.EditValue and luSuppliers.Text straight into SelectedSupplier and SelectedSupplierName. Until the user picks something, EditValue still holds the designer's "No Supplier" placeholder. That placeholder reaches the caller as though it were a supplier number. The lookup's value member is SupplierNumber, so the simplest way to tell a real pick from the placeholder is to check the value against the list already bound, SL. I would rather not compare against the literal "No Supplier" string, because that ties the logic to designer text. Checking with SL.Exists also covers any other stale value that matches no listed supplier.

When nothing matches, I leave both properties untouched, so they keep whatever defaults they already hold. The form still disposes and closes either way. EditValue.ToString() still assumes a non-null value, which the designer placeholder probably ensures, but that is worth confirming. A test should open the picker, press Select with no pick, and assert that the defaults come back. It should also assert that a real pick returns that supplier's number and name.